The card service class keeps its own private copies of PKCS#11 values (a boolean true, object classes for certificate, public and private key, and the X.509 certificate type). It also compares login results against bare hex numbers and returns a literal 0 for success in several places. This duplicates the shared PKCS#11 constants, hides what the PIN error checks mean, and lets the copies drift. I want the class to use the shared PKCS#11 definitions and the existing success code throughout, with no change in behaviour: the same attribute templates, the same PIN retry handling and the same return values.

Today the class declares CK_TRUE as a byte of 1, CLASS_CERTIFICATE, CLASS_PUBLIC_KEY and CLASS_PRIVATE_KEY as UInt32 1, 2 and 3, and CERT_TYPE_X509 as 0. It uses them in the key generation templates, the public key and certificate searches, the private key lookup by CKA_ID, and the certificate creation template. Key generation copies two of them into the locals pubClass and privClass before building the templates. After login, the check that refreshes token info so pinLocked reflects the new retry state compares rv with 0xA0, 0xA1, 0xA2 and 0xA4. Success is sometimes a literal 0 and sometimes ERROR_OK, and the same goes for the comparisons against the result of ListCards and parseCertificate and the retVal check at the exit label.

The cause is only inconsistency. The rest of the file already uses Pkcs11Const for attribute types, CKR_OK and CK_INVALID_HANDLE. Pkcs11Const probably already has CK_TRUE, the CKO_ class values, CKC_X_509 and the CKR_PIN_ codes, so the local copies and magic numbers can go. Under the standard numbering, 0xA0 through 0xA4 are CKR_PIN_INCORRECT, CKR_PIN_INVALID, CKR_PIN_LEN_RANGE and CKR_PIN_LOCKED, with 0xA3 (CKR_PIN_EXPIRED) left out. I keep that same set of four so the retry loop keeps exactly its current behaviour. Adding expired or any other code is a separate decision.

I could keep the private constants and just point them at Pkcs11Const, but that leaves two names for one thing. Writing Pkcs11Const.X at each use matches how the attribute types are already written. I also drop pubClass and privClass, since they only copied a constant. NO_SESSION and the algorithm and curve tables stay as they are. This work is about the PKCS#11 value copies and the success code.

The real risk is the types. WK_ATTRIBUTE picks its constructor overload by argument type, and the local CK_TRUE was a byte, so its CKA_TOKEN, CKA_SENSITIVE and similar attributes were probably encoded as one-byte CK_BBOOL values. I need to confirm that Pkcs11Const.CK_TRUE is also a byte. If it is a UInt32 or int, the token could get a four-byte value and reject or ignore it. The same applies to the CKO_ values and CKC_X_509: they must be UInt32 like the old ones so CKA_CLASS and CKA_CERTIFICATE_TYPE keep the CK_ULONG encoding, and CKC_X_509 must be 0. I also drop the (byte[]) cast on keyValue in the CKA_MODULUS branch. That is only correct if keyValue is already declared as byte[]. If it is object, the overload chosen could change, so I check the parameter's declaration first.

Both ERROR_OK and 0 must mean the same thing for callers. I need to confirm that ERROR_OK is 0, because the success paths, the ListCards check, the parseCertificate check and the exit-label cleanup that destroys keys on failure all now compare against it. If it is anything else, the cleanup would run after successful generations.

A test should pin the exact attribute templates built for key generation, certificate creation and the object searches: each attribute's type, value and value length, with boolean attributes exactly one byte and class and certificate type values the right width. It should also check that login results of 0xA0, 0xA1, 0xA2 and 0xA4 trigger the token info refresh, that 0xA3 and others do not, and that the success paths still return 0.